A "datetime" filter with "lte" should keep its exact time as the bound. Today it is widened by a whole day, and a JSON date value sent with that format is cut to its day. So a "lte 08:00" filter wrongly matches someone born at 08:30.

In this branch of the switch, `isDate` is true for any JSON date token, whatever the format. For `isDate` or the "date" and "datetime" formats, the value is read as a `DateTime`, and "lessthanorequal"/"lte" is unconditionally turned into "lessthan" the next day. With "datetime" that moves the bound 24 hours, not just to midnight. A JSON date under "datetime" also counts as `isDate`, so it is probably reduced to its day as well. The day shift only makes sense for day values, because it covers rows from any time on that day.

I mean to exclude "datetime" from `isDate` and limit the shift to `isDate` or the "date" format, so a "datetime" bound stays as given. This matches the rule the other processor gets in the same change. Plain "date" and JSON dates keep the old next-day behaviour. Tests should check "lte" with "datetime", both as a string and as a JSON date: Bob, born at 08:30, must fall outside an 08:00 bound. They should also check that a day bound still takes in the whole day.